The enemy test room is built with a 12-unit ceiling, which is far roomier than the boss arenas these enemies actually fight in. Because of that, the Necromancer's looping planes and other airborne attacks never come near the roof in tests, so an enemy that clips or gets stuck against a normal-height ceiling goes unnoticed. The test room should have an 8-unit interior height, with walls, roof and the room's trigger volume all agreeing, so the tests exercise enemies under realistic headroom.

Right now Room builds a trigger box of 40×12×40 centred at y 6, four walls 14 tall centred at y 6 (so they run from -1 to 13 and overshoot the roof), and a ceiling slab at y 12.5. A plane that loops upward has plenty of space there, so tests say nothing about how the flying enemies behave in a lower room. The planes are being retuned in the prefab code: they now sit at local height 1 instead of 2, and with speed 10 and radius 180 the comment puts their climb at 4.2 above the start instead of 5. A tight test room is what shows whether that retune keeps them clear of the roof.

I could just lower the ceiling slab, but then the trigger volume would still reach up to 12 and the walls would poke far above the roof, which is sloppy and could hide things that escape upward. So I bring everything down together. The trigger becomes 40×8×40 centred at 4, spanning 0 to 8. The walls become 8 tall centred at 4, so they also span 0 to 8 and meet the underside of a ceiling slab at 8.5, which is 1 thick and so runs from 8 to 9. The floor, the 40-unit footprint and the spawner at (0, 1.5, 6) are left alone.

A test should check that a plane's loop, started from a spawner at 1.5, stays under the ceiling's underside at 8. It should also check that the player standing on the floor is still inside the trigger, so the room still shuts and spawns.